The CC-e (carta de correção) tests are unreliable when run unattended. The success test drives the whole correction screen, which pulls in the report-printing window and its project, and relies on a timer to catch the SEFAZ send window. Setting up the store certificate can also stall or misbehave when a previous run crashed and left the certificate installed. The goal is for these tests to start from a clean certificate store, never wait on an interactive prompt, and exercise the same SEFAZ send flow for both the authorised and the refused case. A worker error must fail the test rather than pass as a SEFAZ refusal.

Today the fixture writes the PFX, snapshots the key folder, and calls Certmgr with "-add". It only removes the certificate in Dispose, where it computes the SHA-256 of Certificado.RawData inline and runs "-del -c My". If a run dies before Dispose, the certificate stays in the store, and the next "-add" meets an existing entry. Certmgr starts the process with only stdout redirected, so if certmgr asks anything on stdin, the test probably hangs until someone kills it. I want the setup to delete any leftover first, and I want certmgr's stdin redirected and closed right away so a prompt sees end of input instead of waiting.

Both setup and Dispose need the hash, so I'll move it into a small Hash method with the comment that certmgr names certificates by the SHA-256 of their bytes. Dispose then becomes a single delete call. Deleting a certificate that isn't there should be harmless. The output is read but discarded, so an error message from certmgr in that case doesn't matter. The snapshot of the key folder is still taken before the add, so the later comparison still only picks up new key files.

The success test opens frmCCe, registers an Atendente that closes frmRptPrint, and uses Vigiar, a 200 ms Timer that scrapes listBoxMsg and closes frmNFeEnviarWS once Terminou holds. Then it clicks btnEnviarCCe and checks txtSeqEvento. That ties the test to the report window, and therefore to the SelroVia._FormsReport import, and to timer timing inside a modal flow. The refusal test already uses EnviarCCe, which starts the worker the way frmCCe starts it and pumps DoEvents for up to 60 seconds. I'll point the success test at that same helper, so Vigiar and the report import can go away. The reasons to keep driving frmCCe are the sequence-number check and the print step. The sequence is checked more directly through NFeEventos.FindCCe(chave, 1), and the print step isn't what this test is about.

EnviarCCe currently asserts that RetornoEnvCCeNFe is null, which only holds when SEFAZ does not register the event. For an authorised note that assertion would fail, so it has to go. The doc comment should then say that on success the window closes. The wait loop already stops when envio is no longer visible. The lines are read from listBoxMsg after that. I expect the items to still be readable once the window has closed, but that needs a check if the form gets disposed on close.

The success path then asserts that no line starts with "Erro", followed by the existing database checks on the text and on status "135". The refusal path gets the same "Erro" assertion next to its 217 check. Without it, an exception inside the worker could produce lines that still happen to match and pass as a SEFAZ refusal.

The Atendente stays in the success test as a `using var`, now without handlers, so it lives to the end of the method. I'll assert that its Mensagens list is empty right after btnConsultarNota is clicked in the query screen. Any message box from sending or from querying then fails the test at that point, instead of being silently dismissed. Terminou stays, because EnviarCCe still uses it.